In `LiveFrameGate.NextStillAsync`, the pending still request is an unnamed tuple and is read through `Item2`. Anyone reading the wait or the timeout handling has to work out what each slot holds. The request should name its parts, the time asked and the pending photo, and behave exactly as it does now.

`NextStillAsync` builds a tuple from `clock()` and a `TaskCompletionSource<byte[]>` created with `RunContinuationsAsynchronously`. It adds that tuple to `_stills` under `_lock`, then awaits `entry.Item2.Task.WaitAsync(_stillTimeout, ct)`. `Item2` says nothing about its role, and the first slot is probably compared against frame timestamps somewhere else in the class. I'll name the elements in the tuple literal, `AskedAt` for the clock reading and `Photo` for the completion source, and switch the await to `entry.Photo`.

I'm keeping the tuple rather than introducing a small record. A record would mean changing the element type of `_stills` and every place that reads it. Tuple element names are only a compile-time convenience, so `_stills.Add(entry)` stays compatible with however the list is declared. Code that matches or completes entries may still use `Item1`/`Item2`; that needs a look, but it keeps compiling. Runtime behaviour is unchanged, so the existing tests are enough.